Shindig teardown has two crash-prone paths. On dispose, the controller store is released before the views are unloaded, so view teardown can run against disposed controllers. A controller load that finishes after the world has gone also tries to load a world view with no world. Teardown and late loads should finish cleanly.

In the dispose path, the code unsubscribes from updates, clears shindigsByPhase, and then calls controllerStore.Dispose() before UnloadView(). UnloadView probably goes through the controllers to unload each loaded view, so at that point it is working with controllers that are already disposed. The simplest fix is to swap the order: unload views first, then dispose the store. That way each controller is still alive when its view comes down.

The second problem is async. In the TaskCompleted handler, after OnControllerLoaded, the code always builds WorldViewParams from this.currentWorld and calls currentWorld.Model when the world is non-local. If the world was unloaded or the shindig disposed while the task was running, currentWorld is null and this throws. I'll keep OnControllerLoaded unconditional, so the controller is still registered, but only do the view load and the shindigsWithLoadedViews.Add when currentWorld is non-null. Adding a controller without a view to that set would be wrong. I'm not cancelling tasks, since the handler check is smaller. Tests should cover disposing while a load is pending, completing a load after the world is cleared (no exception, no entry in shindigsWithLoadedViews), and disposing with loaded views.